The customer drop-down has an "all customers" entry at the top. When I switch the display to "first name last name" or "last name, first name", that entry gets relabelled like a normal customer and sorted into the middle of the list. Whatever customer lands at the top is then treated as "all customers" when retrieving. The all-customers entry should keep its label and stay first in every display mode, so retrieval keeps working.

Each display mode rebuilds CustomerName for every row in myDT_Customers, including the all-customers row, which probably has CustomerID -1. The two name-based modes then sort through a DataView and replace myDT_Customers with the sorted copy. The comment says later sorts and Retrieve use that copy. After the sort, the special row sits wherever its generated name falls, so index 0 becomes an ordinary customer. The ID-first mode also overwrites the special row's label.

I don't want to change how Retrieve decides "all customers", and I don't want a custom comparer. Instead, in the two name-sorted modes I blank the first row's CustomerName just before sorting. An empty string sorts ahead of every generated name, because each of those always contains the " - " or ", " separator. After ToTable() I write ">All Customers" back into row 0. This relies on the special row being at index 0 before sorting. The row is at index 0 after every name sort, and the ID mode leaves row order alone, so this should hold when switching between modes, but I'd still check where the table is first filled. In the ID-first mode I skip rows whose CustomerID is -1 so the existing label survives. That cast assumes the column holds Int64, which is worth confirming. A test should switch through all three modes in different orders and check that index 0 always reads ">All Customers" and that choosing it still retrieves all customers.